The release-note control's browser does not display the view model's release-note HTML. When the notes are reloaded, for example after choosing "view all", the browser still does not show the new content. Users need the browser to show the current release notes.

Today the constructor of ReleaseNoteWebControl only calls InitializeComponent, and nothing pushes ReleaseNoteContent into ReleaseNoteBrowser. The browser's HTML content cannot be data-bound the way a text property can. So I set it from code-behind with NavigateToString. I handle DataContextChanged. When the new value is a ReleaseNoteWebViewModel, I show its content right away. I also subscribe to PropertyChanged so that a change to ReleaseNoteContent navigates again. That change may be raised off the UI thread, so the call goes through Dispatcher.Invoke. NavigateToString should not be given null, so I skip it when there is no content yet.

The lambda subscription is never removed. If the DataContext changes more than once, an old view model keeps driving the browser. That is probably acceptable if the context is set once, but it is worth a look. The view model also needs to raise PropertyChanged for ReleaseNoteContent. A test should check that the content shows on the initial set, on a later property change, and with null content.